Once a note starts sounding on a loaded sampler slot, whether from the virtual keyboard or a MIDI device, the node tree panel gives no way to silence it. I want a visible Stop control in the panel that stops every playing note, and a UI test that covers it.

The node tree panel's MIDI status row currently holds the device controls, including a refresh button wired to "RefreshMidiDevicesCommand" through CreateTweakerPresetButton. The root view model appears to have, or is getting, an AllStopCommand, but nothing in the panel binds to it, so a note that gets stuck keeps sounding. I'll add a "Stop" button to the same row, built with the same helper and bound to "AllStopCommand", with a tooltip. Putting it beside the MIDI controls keeps it where people already look when playback goes wrong, and it doesn't need a separate toolbar.

For the test, I'll extend the existing UI test. After the slot is loaded and its volume set, it plays root.PlayVirtualNote(slot.RootNote) and waits until SamplerService.Instance.HasActiveNotes() is true. Then it clicks the shown button in the cell whose Command is root.AllStopCommand and waits until there are no active notes. This pins down two things: the button is actually rendered and bound, and it clears the note that was played. I'm running this before the preset-save steps so that a sounding note can't leak into them.